In the settings panel, choosing an entry from an editable drop-down saves the entry's displayed label instead of its underlying value whenever the two differ. Picking an item should save that item's value, while genuinely typed text should still be saved as typed.

The editable combo stores values two ways. The selection handler passes the chosen item's tag to onChange. A TextChanged handler passes combo.Text to onChange unless it equals the selected ComboBoxItem's Tag. After a selection, though, the combo's text becomes the item's Content, not its Tag. Whenever Content and Tag differ, the guard fails and the typed-text path runs right after the selection handler, replacing the stored tag with the label. The check compares against the wrong property.

I'll compare combo.Text against the selected item's Content (via ToString) and reword the comment to match. When the text still shows the selected item's label, the tag already stored is kept. Any other text, or no selection, is stored as typed. Items whose Content equals their Tag behave as before. A test should select an item whose label differs from its tag and assert that the tag is what ends up stored. It should also check that editing the text afterwards stores the typed string.